Two tests in the BiddingApp test class check, after a batch seal via btnBatch, that every chapter PDF (pbTrialMethod.pdf, zb.pdf, TenderFormat.pdf) contains "印章". Each test carries its own copy of that check. If the chapter list or the seal marker changes, one copy could be updated and the other missed. The check should live in one place and be reused by both tests.

Two tests in this class end the same way. Each clicks btnBatch inside Ui.Modal and expects the single message "签章成功！". Then each runs an identical Assert.All over the three chapter file names. That Assert.All resolves each name with TestApp.PathOf("File", "Pdf", pdf), pulls the text out with Ui.PdfText, and checks that it contains "印章". The duplication is the only real problem. The file list and the marker string are both hard-coded twice, so a new chapter or a renamed file would have to be changed in two places.

I'll pull the Assert.All into a private static helper with no parameters, alongside the existing Viewer helper, and call it from both tests in place of the inline copies. I'm not making the file list or the marker a parameter, because both callers use exactly the same values. A shared static array field is another option, but it would still leave the assertion lambda duplicated. Test behaviour stays the same. The helper still uses Assert.All, so one chapter failing still reports which element failed. Nothing outside this class needs to change, and no new test is needed because the two existing tests already exercise the helper.